The propeller model is not usable. A propeller cannot be built with its units, density, name, blade count and shaft depth, and the thrust and torque coefficient tables are never filled in, so the coefficient and force calculations have no data to work with. Other code also cannot read back the propeller's basic settings. When a propeller is set up in metric units, its density, shaft depth and diameter reach formulas that expect feet and slugs. I want a propeller that can be created in either unit system and gives correct Wageningen B-series thrust and torque.

Right now Propeller declares units, name, blades, shaftDepth and density as private fields. It also declares ten coefficient and exponent arrays, five for thrust and five for torque. Nothing in the class sets any of them. kt and kq run over those arrays, so as things stand they have no data to work with. The thrust and torque methods work out pitchRatio and advance and then pass diameter straight on, with no regard to units. Because the fields are private, a caller such as the form cannot read back what a propeller was set up with either.

The missing piece is the open-water polynomial itself, which is the Oosterveld and van Oossanen B-series fit. Each term has a coefficient and four exponents, on J, P/D, Ae/A0 and Z. If I keep the five arrays per quantity as separate literals, it is easy to shift one of them by a row and quietly break every term after it. So I will write each polynomial as a single static two-dimensional table, one row per term. A small Column helper will then copy each column into the existing arrays. That way kt and kq keep their current shape and loops, and a row in the table reads the same way the published table does. A SetTerms method will fill all ten arrays, and both constructors will call it.

For construction I want two constructors. The default one picks the units value from FieldWrapperBridge.CountWrapper(474), leaves the name empty, sets three blades, and sets zero depth and density. The full one takes units, density, name, blades and shaftDepth. The methods work in slug/ft³ and feet. So when the units equal that same CountWrapper(474) value, which the conversions treat as metric, I multiply density by 0.00194032 and shaft depth by 3.28084 once, at construction time. Converting once when the object is built is simpler than converting on every call, and the summary comment records the units the fields hold. Both constructors first call PredicateIndexerSerializer.SLV0fFIsptsZtjvFft17(). What that call does is unclear to me, so I add it and leave it alone.

Diameter is different because it comes in per call rather than being stored. In the thrust and torque methods, I convert diameter to feet only when the units are metric. I do that after pitchRatio and advance are computed. The pitch ratio has no units, and j probably handles its own units already, so converting earlier could apply the conversion twice. That ordering needs a check against j. I also make the five basic fields public so the form can read them directly. That is a smaller step than adding properties, and nothing here needs validation on write.

Some edge cases to keep in mind. A default-constructed propeller has zero density, so its thrust and torque will come out as zero. That is acceptable for a placeholder, but callers should not treat it as a real propeller. The blade count goes into the Z exponents as an int and is raised to a double power. Any units string other than the metric value is taken as already being in imperial units. Callers that build Propeller, probably in the form, will need a look to make sure they use the new constructor and pass density in the unit system they choose.

Tests should check that kt and kq at a known J, P/D, Ae/A0 and Z match published B-series values. They should check that the metric constructor stores density times 0.00194032 and depth times 3.28084, and that the imperial constructor stores them unchanged. They should check that thrust computed with a metric diameter is close to thrust computed in imperial units with the diameter given in feet. Finally, they should check that every filled array has the same length as its table.